After the external contents-module program exits, AuditApp waits for kit.dat to appear in the temp directory. During that wait the main window freezes and stops repainting. If kit.dat never shows up, the application cannot be closed normally. The wait should keep the window responsive and should end when the user closes AuditApp, not only when the file appears.

WaitForKitFile is a for loop that checks once a second whether kit.dat exists in the temp directory. It uses Windows.Sleep(1000) as the loop step and has no time limit. Nothing inside it pumps messages, so the UI thread is blocked for the whole wait. The busy-wait around the external program's STILL_ACTIVE exit code already calls ProcessMessages and stops when the user closes AuditApp. Then control enters this second loop, which ignores both concerns. The loop should behave the same way: call Forms.Application.ProcessMessages on each pass and also stop when Forms.Application.Terminated is set.

I am keeping the existing loop shape rather than rewriting it. The sleep still runs as the step, so the extra second after the file is found stays. The loop now also ends on termination. After it ends, the code still deletes kit.dat, which at that point may not exist, so that DeleteFile call probably just fails quietly; that is worth confirming. What the function then returns, and what the caller does with a wait that ended through termination, still needs a look. The comment at the call site should say the wait also ends when AuditApp closes. A test should check that closing the main window during the wait makes the function return, and that the window repaints while waiting.